The command dispatcher that every view uses to bring up plugin windows and popups has an unreadable method name, `acig`. Anyone tracing a basket-book action, a manual fill, a reassign dialog or a market-watch popup cannot tell from the call site what happens. This makes the code hard to review and invites mistakes. I want that entry point to carry a name that says it opens a window for a command key, and every caller across the app should use it. Runtime behaviour must stay exactly as it is now.

Today every caller goes through `NorenStores.uft_GCommands.acig`, passing a command key and any arguments. The key is sometimes a string literal such as "BookManualFillCommand" or "QTCOMM", sometimes a constant such as `BrineLor.MODFLStr` or `RoleKey`, and in this file it is the result of `n.cor(...)`. The arguments take several shapes: none at all, `null`, a single item, an `object[]` bundling an item with flags, or loose trailing booleans as in the reassign-user calls. In this file the basket and line-book branches of the payload handler and the error path near line 971 use it. The opaque name is the whole problem. No logic is wrong.

I'll rename the method to `OpenWindow` and update every call site in the same change. I won't add a forwarding alias, because leaving both names in place keeps the confusion alive. The arguments at each call stay exactly as they are, including the `n.cor(...)` keys, which I leave untouched. One caller sends "UTrader_Activated", which is an activation notice rather than a visible window. It still goes through the same entry point, so it gets the new name too. Its behaviour is unchanged.

Other files need the same edit, and I need to search the whole project, plugins included, for any remaining `acig` reference. I also need to find the comment that mentions `qwk.acig` under the window's RoleKey and probably reword it. A test should pin down that the dispatcher still receives the same key and argument array for a representative set of callers, such as the cash-segment versus other-segment manual-fill branch. The build should also show no leftover references.